When a product price with a decimal point such as "12.5" is entered, the calculation next to the available-money display is skipped and "0" is shown. Decimal prices are normal, so the calculation should run for any valid number, not only whole ones.

Right now isNumberic returns false for a null or empty string, and false for any string holding a character that is not a digit. So "12.5" fails because of the period. The branch guarded by product_price.Text.Length > 0 and isNumberic(product_price.Text) is never entered, and the display falls back to "0". The cause is the digit-only check, not the calculation, so I only want to change what isNumberic accepts.

I am replacing the character loop with double.TryParse. That rejects empty and null input and accepts decimals. It also follows the current culture's number format, allows a leading sign and surrounding whitespace, and may accept forms such as thousands separators. I should probably check that whatever parses the price inside that branch also accepts these forms. Otherwise it could throw where it used to be skipped. A test should confirm that "12.5" passes and the calculation runs, that "12" still passes, and that "", "abc" and "1.2.3" are still rejected.